When a redlined file's document classification is found but the object has no meta definitions, the redlining code crashes with a null reference instead of handling it. It should return no result in that case, so that missing metadata no longer breaks the redlining workflow.

Inside the block guarded by a non-null `GetRedLinedFileDocumentClassification()`, the code reads the `MetaDefinitions` property twice. It passes it to `classification.DefinedBy` and later iterates it with foreach to find the entry whose `UID` matches `docContentObj.MetaUID`. If the property yields null, the foreach throws, and `DefinedBy` probably does too. Reading the property twice also means the two uses could, in principle, see different values if the getter isn't trivial.

I'll read `this.MetaDefinitions` once into a local. If it is null, I return null, which is the same outcome the method probably already gives when nothing matches. After that, both `DefinedBy` and the loop use the local. I considered substituting an empty collection instead, but an early return says more clearly that there is nothing to resolve. Callers should still be checked to confirm they tolerate a null return here. A test should set up a classification with null meta definitions and assert that the method returns null without throwing.